The data frame types, FtpDownloadErrorFrame among them, cannot be created empty and then filled from a serialized frame, because they have no parameterless constructor. Their convenience constructors also stamp them with TmInternalsProducer. Frames should be readable from serialized data, and should default to no producer.

Today FtpDownloadErrorFrame has only the constructor taking an ErrorCause, which chains to the two-argument constructor with ProducerIdentity.TmInternalsProducer, plus that full constructor. Nothing builds an instance without arguments, so a reader that wants to create an empty frame and fill it from serialized data has nothing to call. Hardcoding TmInternalsProducer is also wrong for frames that are not produced internally. I am adding a public parameterless constructor that chains to this(ProducerIdentity.None, null). I switch the ErrorCause convenience constructor to ProducerIdentity.None as well, so the two defaults agree.

I apply the same pattern across the sibling frames: the Email, Http, Ftp and Wap frames, plus the VoipJitterbuffer default. Passing a null error into the full constructor needs a look, since the base DataObjectErrorFrame may reject null. A test should construct each frame with no arguments, check that its producer is None, and confirm that a round trip through serialization gives back the stored error.